The module startup, shutdown and model-file-event code works, but it keeps its state in fields whose names are cryptic two-letter tokens such as ou, ov, sr, st, sx, su, te, tf and td. Anyone reading the reference counting for model file events, the per-process and native initialization flags, or the on-exit list setup has to work out what each field means before they can follow the logic. I want these fields to have names that say what they hold, with no change to behaviour, so the lifecycle code can be reviewed and maintained safely.

The code leans on a handful of static fields with meaningless names. In ReleaseModelFileEvents, ou is decremented. When it reaches zero, the events object held in ov is unregistered and then deleted if it is non-null. So ou is a reference count and ov is the events pointer. IsNativeStartupPending and ExitCallback read and clear sr, st and sx. Comparing them with HasPerProcessInitialization and HasNativeInitialization, and with the _cexit call that sx guards, sr means per-process initialization is done, st means native initialization is done, and sx means the C runtime was started here. The domain-unload path, CleanupModule and the load path all use su through Interlocked calls, so it is a user count. The exit-list setup stores an encoded pointer to a 128-byte block in te, copies it into tf, and sets td to 32. Those are the begin pointer, the end pointer and the list capacity.

Nothing here is broken. The difficulty is reading it. Each of these functions sits on a delicate lifecycle path: last-user detection, teardown order, and whether _cexit runs. Opaque names make it easy to misread which flag is cleared where, or to mix up the counter with the pointer. I rename each field after what the code does with it: modelFileEventsReferences, modelFileEvents, initializedPerProcess, initializedNative, startedCRuntime and userCount. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size. Those follow the naming style of neighbouring identifiers like __native_startup_state, so the list reads as part of the same family.

I could put comments on the old fields and leave the names alone. That still makes every reader cross-reference each use, and comments drift. Renaming is purely mechanical and puts the meaning at every point of use, which is where the ordering logic has to be checked.

The rename must be complete. The field declarations, and probably other readers and writers such as the code that increments the model file event count and assigns the events object, likely live elsewhere, so every reference has to be updated together or the build fails. The Interlocked.Increment and Decrement calls take the field by ref, and that works the same under the new name. I also need to check that nothing finds these fields by name through reflection or interop, because a textual rename would quietly break that. I don't expect it, but it needs a look.

Behaviour must stay identical, and the order of operations matters most. In ExitCallback, the per-process flag is cleared before the C runtime check, the startup state is reset and startedCRuntime is cleared only inside that branch, and the native flag is cleared last. In ReleaseModelFileEvents, the unregister call still comes before the null-checked delete, and both still happen only when the count reaches exactly zero. In the exit-list setup, the end pointer still starts equal to the begin pointer and the size is still 32.

A test should show that nothing observable has changed. Loading and unloading the module should still count users correctly, so that only the last user triggers UninitializeDefaultDomain. Repeated acquire and release of model file events should delete the events object only after the final release. After ExitCallback runs, IsNativeStartupPending should report the same results as before.